The HAMMER importer converts its steady-state friction method to the EPANET friction-method enum from the old HAMMER integration namespace. The water domain model expects its own enum. Importing a model should yield the friction method the domain model understands, so the imported data set carries the correct setting.

GetWTRGFrictionMethod switches on m_SteadyStateFrictionMethod. For DarcyWeisbach it returns Darcy-Weisbach, and every other value falls through to Hazen-Williams. Both results come from Syrofen.Water.HAMMER.Integration.EpaNetEngine_FrictionMethodEnum, and the default branch uses the namespace only partially qualified. The import is being moved onto the domain's modeling objects, and the new tests build a DomainDataSet through HammerDomainBuilder. So the return type should be Syrofen.Domain.ModelingObjects.Water.EpaNetEngine_FrictionMethodEnum, whose members are named Darcy_Weisbach and Hazen_Williams. Swapping the names alone would not compile, so I change the signature as well.

The mapping rule stays the same. Both DarcyWeisbach and HazenWilliams map to themselves, so the doc comment's "only" does not hold. Every caller of GetWTRGFrictionMethod probably needs a look so that it now expects the domain enum. A test should check both branches: DarcyWeisbach gives Darcy_Weisbach, and HazenWilliams gives Hazen_Williams.